Some forms and shared code refer to enum members that these enums do not define, so the project does not compile. The WebApi definition form (frmAdm_WebApiNew) needs type names for string, integer, picture, text and binary fingerprint values. Other code needs a plain equality comparison and a "none" location type. The fix should add these without changing any existing values.

Right now CESEnum_CompOp offers equality only as comp_Eq, which maps to opEqual. CESEnum_BaseType ends with the picture and attachment export members, and the location-type enum ends with esLoctypeNone mapped to other. Callers are being written against the names Eq, String, eInteger, ePicture, eText, Blob and eNone, probably to match names used by other modules. I could rewrite every caller to use the existing members. Adding aliases is less intrusive, and the WebApi form's names read more naturally. Each alias points at a constant that already exists: opEqual, other, and esBaseTypeString, esBaseTypeNum, esBaseTypePic, esBaseTypeNText and esBaseTypeFpTmp. Blob uses the fingerprint template type because that value is binary.

Several of these aliases share a value with another member, and C# allows that. It does mean Enum.ToString or a switch on the value can return either name. I still need to check for any name-based parsing or switch statements that would now see a duplicate value. A test should check that the new names equal their existing counterparts and that the form compiles and uses them.